This form's event handlers and its profit-and-loss save routine still point at the shared module DORLETIAMod1 for the active spread, the financial year, the working SQL string and the land-sheet width helper. The other forms now being added to the ElveTra namespace use TPITRMod1 for that same shared state. With two names in play, the form probably no longer builds against the current module. Even if it did, a grid clicked here and a year set elsewhere would not reach each other. The form should read and write the same shared state as the rest of the application.

The form keeps almost no state of its own. Each grid's MouseDown handler records the clicked spread in a static activeSpread field, so that shared copy, paste or row commands know which grid to act on. That covers the clause grid, the director grid, the section 54-family deduction grids, sprCGDeduction115F, sprEIagri, sprEmtDTAA, sprCG112A and sprCG115AD. The two land grids, sprLTCGLand and sprSTCGLand, grow by a column when the user advances past the edge, and they call the shared SprLandWidth helper so the new column gets its width. SavePL_BS_DetailsinFin builds its delete and select statements in the shared strsql field, filters on the shared strFY, stamps strFY on every row, and finally hands strsql back to UpdateDataSet. All of these reach into DORLETIAMod1.

The forms arriving alongside this one, such as the ITR-3 and updated-return forms for the new year, all go through TPITRMod1. One of them imports it statically. Their donation loading, acknowledgement preview and similar code read strAY, intAssesseeNo and strsql from it. So the shared module this application expects is TPITRMod1, and this form is the odd one out. If DORLETIAMod1 has gone, the build fails at these references. If it still exists, the outcome is worse: the active spread and the year would live in two places. A copy command in another module would then act on a stale grid, and this form would save with a year nobody set.

I'll change the module qualifier only and keep every statement's meaning. I could add a local alias or a forwarding property that maps the old name onto the new one, and that would touch fewer lines. But it would keep a second name for the same state alive and hide which module really owns it. Pointing straight at TPITRMod1 matches the way the new forms are written. I'll still need to search the rest of this class's partial files for leftover DORLETIAMod1 uses, and anywhere else that might still write activeSpread or strFY under the old name.

Order matters in the save routine. strsql is set to the delete, run, then overwritten with the select, and UpdateDataSet relies on it still holding that select when it runs at the end. The rename keeps that sequence intact. If anything between the select and the update reassigned strsql, the update would use the wrong command. Nothing in this method does, but strsql is a static shared across forms, so that's worth keeping in mind. The land-sheet handlers still bump ColumnCount before calling SprLandWidth, which is the order the comment asks for.

While in the save routine I notice something else. The loop over dtPL_OthBadD sets "AY" and "Description" on a FinAmountDetails row, while every other loop uses "FY" and "Header". That column mismatch has nothing to do with the module rename. I'll leave it for a separate look rather than fold it in here.

For testing, the first check is that the project compiles with no DORLETIAMod1 reference left in this class. Beyond that, clicking any of the listed grids should leave TPITRMod1.activeSpread pointing at that grid, so a shared command run afterwards acts on it. Advancing past the last column of either land sheet should add exactly one column and give it its width. Saving with TPITRMod1.strFY set should first delete that assessee's rows for that year only. It should then write the PL rows carrying that same FY, so that a reload for the year finds them.